When a buy request fails with an exception instead of returning an error code, the invest control is never told anything. The user sees no message and the control apparently stays in its in-progress state. Both buy paths, the plain one and the one with a soiId and lot amount, should finish the invest control with the general buy error when the request faults, just as they do for returned errors.

There are two buy paths, and both call AppController.Services.Trading.BuyAsync and only act when the task is not faulted. The first uses ContinueWith, so it runs on a pool thread and dispatches its UI work itself. The second uses DispatcherContinueWith, so FinishInvest already runs on the UI thread. In both, a faulted task falls through silently. The comments even say so, and FinishInvest is probably never called for that buy. I want each faulted branch to call FinishInvest(false, TranslateBuyError(EErrorBuy.GeneralError)). That reuses the existing translation, so the user gets the same general-error text as for a returned GeneralError code.

In the ContinueWith version, the else branch has to go through Dispatcher.BeginInvoke, because touching the control from the pool thread would be wrong. The DispatcherContinueWith version can call FinishInvest directly. I am not surfacing the exception details. The general error keeps the user message consistent. I will also update both comments so they describe the new behaviour. A test should make BuyAsync fault on each path and check that FinishInvest runs once with false and the general-error text, on the UI thread.